The test for sending protocols larger than a frame's 64 KB length field only asserts that the raw packed data exceeds 64 KB. Frames are compressed, so the test may never produce a frame that actually uses the length's high bits. It also never checks that frames after a large one still parse correctly. The test should exercise both.

The test sends a small A2C_EntryWorld and then a large one built with MakeEntryWorld(40, 3000). It asserts that large.Data.Length exceeds 65536 and waits for two received payloads. Its own comment says the frame is compressed and the length carries the high bits. So checking the uncompressed size says nothing about whether the wire frame crosses the 64 KB boundary. Compressible entry data could shrink well below it, and the high-bit path would go untested while the test still passes. The fix is to assert on the compressed size using Ionic.Zlib.ZlibStream.CompressBuffer(large.Data). That probably matches the compression the sender uses, but I still need to confirm the transport really uses zlib framing and not something else.

A second gap is that nothing follows the large frame. If the receiver misreads the length's high bits, it could consume the wrong number of bytes and corrupt the next frame. That bug would stay hidden when the large frame is the last one. I'll add a small third protocol from MakeEntryWorld(2, 5), wait for three received payloads, and assert that each arrives intact and in order. The existing unpack check on the large payload stays as it is.